When editing a record in the form, typing a date into the "first occurrence" date field under Mono goes wrong. The field is re-read from the view model while the user is still typing, so the half-typed text gets overwritten and the cursor jumps. The field should keep exactly what the user types, keystroke by keystroke. The saved cycle, cycle type and date should then come out right.

Right now, after Load, the form subscribes to PropertyChanged on every DataBinding source, because Mono doesn't listen to it. fonte_PropertyChanged then calls ReadValue on every binding whose DataSource is the sender and whose BindingField matches the property name, or on all of them when the name is empty. The trouble is the binding that is itself writing the user's input. With formatting enabled, Parse runs, the view model property is set, and PropertyChanged fires. I then re-read and re-format that same control mid-keystroke. For a date field, a partial entry like "15/0" gets clobbered.

My plan is to note which binding is writing. Parse sets it, and BindingComplete with the DataSourceUpdate context clears it. The handler skips that binding but still refreshes the others, so derived properties keep updating. I only hook these events when FormattingEnabled is on, since I'm counting on Parse firing on those bindings. I'd rather not unsubscribe, because other properties should still propagate. The test should type "15/03/2027" one character at a time and check that each prefix stays in the box. It should also check that the saved Ciclo, TipoDeCiclo and DataPrimeiraOcorrencia hold 120, "Dias" and 15/03/2027, and that the grid column shows "120 Dias".